When matching source columns to destination columns, the target name for each source column is looked up again for every external column it is compared against. This wastes work on wide tables and makes the line hard to read. Resolve it once per source column, with the same matching result.

Inside the loop over output columns, after skipping "id", the code finds the external metadata column by calling FirstOrDefault over extCols. Its predicate calls requestMetadata.Mappings.First to get TrgColumnName, so the mapping list is searched once per external column tested. For each source column that is roughly external columns times mappings of work, and all of it produces the same string. I plan to move that lookup into a local, trgColumnName, computed once before the FirstOrDefault. The name comparison and the null check on extCol stay the same, so the columns that get marked read only do not change.

There is one edge case. If a source column has no mapping, First still throws, just as it does now. The difference is timing: before, First only ran when extCols had at least one element, and now it runs even when extCols is empty. That is probably harmless, but it needs a look. A test should check that a mapped source column still resolves to the correct external column, or to null when the table lacks it.